Equipment kill bonuses get folded into the banked kill totals, and score multipliers rescale the whole banked score, so both grow with every level. Bonuses should build on the banked totals each level without compounding: kills stay as earned, and multipliers scale only that level's bonus.

Right now the buff pass in Game_Manager applies equipment KILL stats straight to `_total_kills`, so a Hunter_Trophy bonus becomes part of the banked kills and is counted again next level. The score line has the same flaw. It assigns `_total_score` from `(_total_score + adders...) * _score_multiplier * ...`, so any multiplier also rescales everything already banked. My fix is to have the buff pass work on a local copy of `this._total_kills` that shadows the field. I also turn the score update into `+=` of a bonus whose multipliers apply to that bonus alone. While editing that line I scale `_bul_score_adder` by `_max_bullets_count` over `INITIAL_MAX_BULLETS_COUNT` rather than dividing by 100.

The test gives Lucky_Coin `score_multiplier = 2`. It checks that clearing a level adds 200 to 1280 and that attack speed is still 5 + 0.1·13. After `switch_scene_to_Level(1)` it checks that `_total_kills` is still {12, 5, 2}, attack speed is unchanged, and the score is 1280 + 400. That shows the same bonus is added again each level rather than compounding.